After a login completes, the login screens only need to know whether the player owns their clan. Right now they trigger the full user-details load, which fetches the profile again, sets up tutorial state and starts a Facebook friend-list request, even though the login response has already supplied the profile values. The login flow should only refresh the clan-admin status for the clan id it has just stored. This avoids duplicate requests and unexpected side effects, and the player's clan-admin flag should stay correct.

`UIController.UserDetails` is public and does three things. It requests the profile, and in that callback it may turn on `GameManager.Main.IsTutorialMode` and then calls `ServerCommunicator.Main.ClanGetDetail` to set `ActivePlayerProfile.Main.IsClanAdmin`. Separately, it starts `FbScript.fbController.FbFriendList` without waiting for either. The three login branches in the Tellazo.UI code set `ActivePlayerProfile.Main.ClanId` from `detailResponse.clan_id` and then call `UserDetails`. Right after that, they assign diamonds, XP and level from the same response. So each login repeats the profile request, and probably the tutorial check, and fires a friend-list call. All the branch really wants is the clan-admin check.

I'll move the clan lookup into its own public method, `ClanAdminDetails`, and keep its behaviour exactly as it is. It reads the clan id from `ActivePlayerProfile.Main.ClanId`. It sets `IsClanAdmin` to true when `owner_user_id` matches the stored `userId` and to false otherwise. On a null response it leaves the flag alone. `UserDetails` calls the new method at the same point in its profile callback, so its own flow does not change. I could add a parameter to `UserDetails` to skip parts of it, but that keeps a tangled entry point. A separate method says what the caller wants. I'll make `UserDetails` private so outside code can't pull in the full chain by accident. I still need to check the rest of the project for other external callers, because they would stop compiling.

The three login branches switch to `ClanAdminDetails`. They already set `ClanId` before the call, so the lookup uses the fresh id. A test should check three things. A login issues exactly one clan-detail request and no profile or friend-list requests. `IsClanAdmin` becomes true for the owner and false for anyone else. A null response keeps the previous value.